When two calls to the same consumer operation are in flight at once, for example two GetCalibratorUser requests for different users, the first reply to arrive settles both tasks. Each caller then gets the same result, possibly the answer to someone else's question, and the second reply arrives with nobody listening. Each awaited call should complete only with the reply to its own request, whatever order replies come back in. This matters because callers issue these operations concurrently, and a silently swapped response is worse than a failure.

Each of these async wrappers follows the same shape. It creates a TaskCompletionSource, registers a cancellation callback, and subscribes a one-shot handler to the operation's event, such as GetCalibratorUserEventHandler. Then it calls the matching Send...Request. The handler passes everything to TaskHelper.TransferCompletion, which settles the task from the event args and detaches the handler. The handler never checks which request the event belongs to. Every subscriber to that event fires on every reply.

That is the cause. With two pending calls of the same operation, both handlers sit on the same event. The first reply raises it once, and both handlers run. Both tasks settle from that one reply and both detach. The second reply then raises an event with no subscribers. The request metadata already carries a SequenceNumber, and the Send methods fill it with Interlocked.Increment on _sequenceNumber. But the number is generated inside the Send method and never reaches the caller, so the handler has nothing to compare against.

I'll move the increment out of the Send methods and into the callers, pass the number in as a new first parameter, and have the handler call TransferCompletion only when args.MessageMetadata.SequenceNumber equals it. The number has to exist before the handler is subscribed, and the existing comments insist on subscribing before sending. That rules out having the Send method return the number. A reply could then arrive between subscription and the moment the caller learns the number. A central dictionary of pending requests keyed by sequence number would also work. It would mean reworking the event plumbing and TaskHelper, though, and the filter fits the existing per-call handler with almost no change. I'm relying on the responder echoing the request's sequence number in the reply metadata. That still needs a look on the receiving side. I should also check whether MessageMetadata can ever be null on these args.

On edge cases: a non-matching reply now leaves the handler subscribed. That is the point, since it is waiting for its own reply. The lifetime rules otherwise stay as they are. Cancellation still doesn't detach the handler, and a synchronous send failure still leaves it attached, as the comments already say. The caught exception still reaches the task through the catch block. A failed send now consumes a sequence number before the try, which is harmless. Interlocked.Increment wraps on overflow, which only matters if a call stays pending across roughly four billion requests.

The change isn't confined to this file. Every Send...Request method in the partial class files needs the int sequenceNumber parameter, and each must use it in place of its own increment. Otherwise the number on the wire won't match the one the handler filters on. The async wrappers for the instrument and reference operations in the other partial files need the same filter. This applies to UpdateCalibratorInstrument, DeleteCalibratorInstrument, DeleteCalibratorReference, DeleteCalibratorReferenceList and the rest. I'll search for any remaining Interlocked.Increment inside Send methods so none is left behind.

A test should start two calls of the same operation and deliver their replies in reverse order. It should assert that each task completes with the payload carrying its own sequence number. A second test should raise the event with a foreign sequence number and check that the task stays pending. Delivering the matching reply afterwards should still complete it. A third should confirm that the outgoing request metadata carries the same number the handler waits for.